When a tiered segment row (a cost code or custom segment) fails to upload, the import can hang. Its children wait for the parent's new id, so they are never sent. The progress counter then never reaches its total, and the upload never finishes. At project level it is worse: some failures are not reported at all, and others are reported against a bare copy of the row instead of the row itself. A failed row should be reported as failed, and so should every valid descendant that depended on it. The upload should then finish and the progress bar should fill.

Today both tiered handlers, the company one and the project one, add `Math.Min(1, progressPayload.TotalProgress)` to `CurrentProgress` in their `finally` block. They call `queue.CompleteAdding()` once `progressPayload.Completed` is true, and that is the only place the queue is closed. The caller awaits `Task.WhenAll(tasks)`, which only completes after that. A child row only enters the queue once its parent is created and it has a `ParentId`. So when a parent throws, its waiting children are never dequeued and never counted. `Completed` stays false and the import waits forever.

The project handler also reports errors badly. Its `WebException` catch only logs to Bugsnag and marks nothing. The `VeldalinException` and general catches call `_MarkAsError` on a fresh `ImportSegmentItemTieredModel` that carries only the `Description`. The real row never gets the error, and neither does anything that depends on it. The company handler does mark the row itself. Its comment admits that the children "are never queued, so they are not uploaded either", but nothing happens to them beyond that.

I could queue the orphaned children anyway and let each one fail when it is dequeued. I could also close the queue from the catch. The first costs a round of pointless work for each descendant, and it needs a way to tell "parent failed" apart from "parent not done yet". The second would cut off siblings that are still being processed. It is simpler to settle the whole subtree at the moment the parent fails. I will add a recursive helper. It marks the failed row with the real error message. Then it walks `Children` and marks each child that is valid and has no `ParentId`, along with that child's own descendants, using `Resources.ErrorMessageParentCostCodeInvalid` and an empty field name. It returns how many rows it settled. Each handler keeps a `processedCount` that starts at 1, replaces it with that count when it catches an error, and adds `Math.Min(processedCount, TotalProgress)` in the `finally`. That way one failure accounts for every row that would otherwise have kept `Completed` from becoming true.

The filter matters. Children that are already invalid are skipped. I expect they were never counted toward `TotalProgress`, but I should confirm this, or the count will overshoot. Children that already have a `ParentId` are also skipped, because they point at an existing server parent and presumably go through the queue on their own. The recursion follows the same rule at every depth, so grandchildren of a failed row are settled too. The progress update still runs on the dispatcher inside `progressPayloadLock`, so the larger step cannot race the completion check.

To support this, errors need to be recorded into the list the caller collects. I will thread `importModelsWithErrors` from the caller into the project handler and into `_UploadProjectTieredSegmentsAsync`. `_MarkAsError` will be called with that list as its first argument, so its signature has to change to accept it. I still need to check that its existing callers and the company handler's parameter list line up with this. The resource string lives in `Imports.Properties`, so that using is needed.

A test should build a tiered import in which a parent fails at the API, with valid children and grandchildren waiting on it and a sibling branch that succeeds. It should check that the upload completes instead of hanging and that progress reaches the total. It should also check that the parent carries the API message on "Code", that each waiting descendant carries the parent-invalid message, and that the sibling branch still uploads. This needs to be covered at both company and project level, and at project level for a `WebException` as well.